The camera's move-to-position call no longer takes a synchronised-movement option, so the Aether ambush in PlayerController no longer builds against it. The ambush should still pan the camera onto the ambushed monster while zooming in, both over ZoomInTime.

When an ambush triggers, the coroutine stops the camera from following its target. It then calls MoveToPosition toward the monster with ZoomInTime and syncedMovement: true, starts Zoom to AmbushZoomScale over the same ZoomInTime, and waits AetherParryDuration. The camera API is being reworked alongside this. The spawn pan in LevelGenerator now passes an explicit 0f duration, which suggests the duration is probably now required and the synced flag is gone. That leaves this named argument with nothing to bind to.

I am simply dropping the argument rather than adding a replacement option. The pan and the zoom start in the same frame with the same ZoomInTime, so they should probably still finish together without an explicit sync. I still need to look at how the reworked MoveToPosition interpolates. The move is not yielded here, so the parry wait runs concurrently, as before. I should also check for other callers that still pass syncedMovement. A test should pin down that, after ZoomInTime, the camera is centred on the monster at AmbushZoomScale.